When a whole note is deleted, its title entries stay in the search data, so a deleted note can still turn up in title searches. Note-level deletion should remove the note's title search entries along with its TextInput and InkAnalysis entries.

When pageId is null or whitespace, the code treats the call as a note-level deletion. It opens a TextSearchDao on SearchDataPath and deletes rows for the note under SearchTypes.InkMemo, TextInput and InkAnalysis. The note's title search rows are indexed under SearchTypes.NoteTitle, probably, and nothing here deletes them, so they outlive the note. Page- and object-level deletion should keep touching only TextInput and InkAnalysis. A title belongs to the note, not to a page, so it is correct that only the note branch handles it.

I'll switch that first Delete call to SearchTypes.NoteTitle and update the comment above it to match. I still need to check whether InkMemo entries are still written anywhere for notes. If they are, they should probably keep being deleted here too rather than be orphaned. A test should delete a note and confirm that its NoteTitle, TextInput and InkAnalysis rows are all gone. It should also delete a single page and confirm the note's title rows are still there.